Changing a sample's remark does not mark the project as modified. After editing a sample remark and then choosing 新建工程 or 打开, the remark can be lost with no prompt to save. A remark edit on a sample should leave the project needing a save, the same as measuring a sample does.

The remark-modifying method writes the remark onto the selected sample and into the "Remark" value of every Result in each CalculateResults entry. It then rebuilds the sample data table and re-selects the row by resetting SampleRowSelectedIndex to -1 and back. The sample branch never touches UiState.Project.IsNeedSave. The comment states this directly: only the target branch marks a save and refreshes the tree. So an edited sample remark leaves the project looking clean, and the unsaved-changes prompt is skipped. The fix is to set IsNeedSave to true in the sample branch right after the remark is written.

I am deliberately not adding the tree refresh. The sample remark probably doesn't appear in the tree, and the table update is already there. The comment needs rewording so it only mentions the missing tree refresh.

For the test, I can reuse the existing save-path test. I save the project, call ModifySampleRemark("re-measured"), and assert that IsNeedSave is true again.